Calling DeleteChild(null) on an AUTOSAR domain object is meant to delete all of its children, but today it clears only ShortNameFragments and leaves everything else in place: LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, and the module-specific collections such as ExpectedEntrys, ProvidedModeGroups and RequiredDatas. Deleting an object cascades through this same call, so whole subtrees stay half-populated under objects that are marked deleted. I want a null argument to clear every child the method knows about, while deleting one specific object keeps removing just that one. The same fault exists across the implementation classes and needs fixing in all of them.

Right now DeleteChild runs a fixed sequence of checks, one per child slot. Every check has the form "objectToBeDeleted == null || this slot holds it", and every branch ends in an unconditional return. For a non-null argument this means the first slot that holds the object removes it and the method stops, which is correct. For null, though, the very first check, ShortNameFragments, always passes. Its DeleteChild gets the null, and then the method returns. The null tests on LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys and all the later collections never run. The existing comment says as much, as if this were the intended behaviour.

This has real consequences because null is how the cascade works. Just before these checks, a non-null child being deleted gets DeleteChild(null) called on it and is then flagged IsDeleted. So every cascaded delete clears only the deleted child's short name fragments, and the rest of its subtree stays attached under an object that claims to be deleted.

The null test in each branch already says what should happen: every branch should run. The early return is what breaks it. I'll make each return conditional on the argument being non-null. A null then falls through every branch, and a specific object still stops at the first slot that matches, so the non-null path behaves exactly as before. I did consider one separate "null means clear everything" block at the top, but that would list every child a second time, and the two lists could drift apart whenever a slot is added. Keeping one branch per slot keeps the method uniform with its siblings and means a new child needs only one edit. The misleading comment is replaced with one that states the new contract.

A few edge cases need care. Because of short-circuit evaluation, the "as" casts and Contains calls are not evaluated for null, so nothing changes there. Singleton slots are cleared through their setters. As the existing comment says, going through the setter with null leaves the removed VariationPoint's parent link as it was, and I'm not changing that here. The final branch in each method should end the method whether or not it returns. I still need to check that nothing after the last collection branch, InternalBehaviors in this class, assumes it is only reached for non-null input.

The same pattern exists in many classes, and I'll apply the same edit everywhere: one class with just ShortNameFragments, Symbol and VariationPoint, one with LongName1 and Url, and several with the LongName, Desc, AdminData, Introduction sequence. One of them is written as an if / else-if chain with no returns. There the else-if has the same effect as the return and stops a null after the first branch. That chain has to become independent ifs, each with the conditional return, so it behaves like the others. I'll search the rest of the project for remaining DeleteChild bodies with an unconditional early return.

Tests should cover three things. First, populate an object with every kind of child, call DeleteChild(null), and assert that every collection is empty and every singleton property is null. Second, delete one specific child and check that only it goes while the siblings stay. Third, delete a child that has its own children, and check that the cascaded null call empties the whole nested subtree, not just its short name fragments.